Several boolean locals in 冒险UI are named flag and flag2. In the method that greys out the challenge buttons, one holds "buttons are disabled" and another holds "this challenge is completed". The completion value also passes through a spare integer copy of the loop index and a second variable before use. In 尝试执行冒险升级, flag means "all four challenges are done". Readers have to trace each assignment to learn what these names mean. Give them descriptive names and remove the redundant copies, with behaviour left exactly as it is. The same cleanup is happening in other classes.

The button-refresh method sets `flag` from `强制禁用 ?? 伊甸园按钮禁用提示.当前副本为伊甸园()`. That value goes to 设置按钮禁用 for every child button and for the auto-challenge button, to 设置图形禁用, and to 刷新挑战按钮状态. Inside the 挑战BOSS branch, the loop index i is copied into `num`. A nested if/else on num picks 挑战1 through 挑战4 for indices 0 to 3 and false for any other index, and stores the result in `flag2`. The code then copies flag2 into a local already called `已完成` before passing it on. So the meaning is already in the code; it is just spread across throwaway names. 尝试执行冒险升级 has the same problem: `flag` is the AND of the four 挑战 fields and is only read in the guard that also checks GamePlay.Instance and the diamond balance.

I rename `flag` to `禁用` and `flag2` to `已完成`, so the extra copy disappears. I also branch on `i` directly instead of `num`, since nothing else reads num. In the upgrade method the local becomes `挑战全部完成`. I keep the nested if/else chain rather than replacing it with a switch expression or an array lookup. A restructure would be easy to get subtly wrong, such as the false fallback for an index above 3. That would also make the change more than a rename, and a pure rename is easier to review.

The main risk is name shadowing. `已完成` already exists as a local at the point of use, so it has to be declared once, before the branch, and the later declaration goes away. I also need to check that `禁用` does not collide with another local in the method or with a parameter or field that the unqualified uses of flag would now pick up. `i` is not modified between the old copy and its uses, so reading it directly gives the same value. The other classes getting the same cleanup (符卡套装, EquipBase, 赐福抽卡面板) need the same care, but their edits are independent.

Nothing observable should change. A useful check is that, for a normal dungeon and for Eden, each 挑战BOSS child is disabled in the same way as before. Each child should also still receive its own completion state for indices 0 to 3, and false for anything beyond. For the upgrade, a test should confirm it still returns false unless all four challenges are done and the diamond check passes.